The code that looks up a plugin's mount-capable WizardMode carries redundant casts. These make an already dense one-line query harder to read and review. We want the same lookup written plainly, and it must behave exactly as it does today.

Right now the expression casts the Array from Enum.GetValues to IEnumerable<WizardMode> and then calls Cast<WizardMode>() on it anyway. It also wraps item.ToString() in a (string) cast. Both casts add nothing. Cast<WizardMode>() already works on the non-generic IEnumerable that Array provides, and ToString already returns a string. The explicit interface cast also quietly depends on the runtime array type implementing the generic interface. I'm dropping both casts and keeping the rest of the chain as it is. That covers the Split on "__", the comparison of its first part with parentModel.Plugin.ToString(), the EndsWith("MOUNT") test, and the ?? "" fallback. Keeping the chain intact means the matching logic cannot drift. I'm also leaving the ToList() call alone, even though it is probably unnecessary, to keep this a pure cast cleanup.

The same kind of redundant-cast cleanup is happening in the related spots that change with this one, so this fits that pattern. A test should cover two cases. First, a plugin X that has a mode named X__MOUNT still produces that name, so the agent is queried. Second, a plugin with no matching mode produces an empty string, so the agent is skipped.